When one queued log file holds a line the server will not accept, the service keeps retrying it and never gets past log sending. The data update that should follow never runs, so the settings and other listed files stop refreshing. Separately, the data update reads the served version number correctly only under a culture whose decimal separator is a comma, such as pt-BR. It also never records the version it has just installed, so each tick downloads everything again. Refused log lines should stay queued without blocking anything. Version checks should work under any culture, and an installed update should not be fetched twice.

Today the log step loops while `DataManager.CountFilesInDir(DataManager.logFilePath)` is above zero. Each pass walks the files listed in files.txt, posts them line by line, deletes a line once the server returns 200, and removes a file and its entry once the file is empty. If a line is refused, or an exception is caught, the file count never drops, so the loop spins forever and the data update after it is never reached. I want each pass to report whether it moved anything. I'll keep a `sent` flag that starts each pass false and is set when a line is deleted or a file is removed, and the loop continues only while the previous pass made progress. A pass that sends only some lines still counts, so the next pass retries the rest. One pass with nothing done ends the step, and refused lines stay on disk for the next tick.

The version check replaces "." with "," before `Convert.ToDouble`. That only works where the comma is the decimal separator; under en-US the parse goes wrong. Parsing with `CultureInfo.InvariantCulture` reads the dotted form everywhere. After a successful update I'll assign the parsed value to `currentVersion`, still inside the branch, so a thrown exception skips it and leaves the next tick free to retry. While I'm here, both `HttpClient` instances should be disposed with `using`.

Tests should run under a dot-separator culture. They should seed one good log and one with a truncated line. The good log should be posted and gone, while the bad one and its files.txt entry stay. The data update should still finish, and `currentVersion` should end up at the served version, 1.3.